The comment above the accounting-standard checkbox mapping on the cover page is hard to read. Its lines run past the width the rest of the file keeps to, and it ends with the clipped phrase "others none", which leaves unclear what happens for a code outside the list. The comment should wrap to normal width and state plainly that any unlisted code ticks no box. Code behaviour must not change.

The block builds two parallel arrays. standardCodes holds "51" to "55", "20", "10", "41" to "46", "60", "70", "80" and "99". standardMarks holds the matching TextBlocks, from ybqy through qt. Array.IndexOf on coverEntity.SSKSSJ finds the position. The comment above it says the reply's sykjzdzeDm is read the way the filed annual cover (201) reads it: each code ticks the box of the same name, in the form's order. Its wording is accurate, but the lines overrun the surrounding width. The closing "others none" also reads like a fragment. A maintainer has to work out that a code missing from standardCodes makes IndexOf return -1, and that this probably leaves every mark unticked.

I'll keep the wording and the listed ranges word for word, because they match the arrays exactly. I'll rewrap the comment to a narrower width and replace the fragment with "any other code ticks none", so the no-match case is stated outright. I won't touch the arrays, the lookup, or the TickCoverPair calls, so no test outcome can change. Existing tests for an unknown code ticking nothing, and for each listed code ticking its own mark, should still pass unchanged. I'm not adding any new test for a comment-only edit.